Building a single-row-type definition breaks when a text connection's last tab ends before the first data row, such as a tab holding only one line of notes. The definition should still come from the tabs that have data, and a short tab should just be read as far as it goes.

In the reader loop, when `idr.Read()` fails, the code calls `idr.NextResult()`, ignores what it returns, and goes on to build a `TabularDataRow` anyway. If the last result is exhausted, there is no current row to take values from, so this probably throws or runs past the end. Even when `NextResult` does move on, no `Read` follows, so the reader is probably not on a row yet. I'll make the step explicit: read, and if that fails, advance to the next result and read from it. If either step gives nothing, break. Checking both return values covers the end of the data and also a result that is itself empty.

The existing test already puts an empty tab before the CSV. I'll add a trailing `notes.csv` containing only "not an item\n", pass it as a third tab with `HeaderRow = 0` and `FirstDataRow = 1`, and assert that `FieldMappings` still comes out as Code and Name.